The equipment page wrappers and handlers for aircraft, devices and wingmen, and the shared equipment page base, are written in a compact style. Members use `=>` bodies, events fire through `?.Invoke`, and doc summaries sit on one line. This doesn't match the layout used elsewhere in the project, which makes these files harder to scan and review next to the rest of the code. The files should be brought in line with that convention. Each getter, setter and method should have an ordinary block body, and each summary should be spread over separate lines. Behaviour must stay exactly the same.

Today `ItemWingmanWrap` overrides the abstract members of `ItemEquipmentWrap<WingmanKind, WingmanInfo>` with one-liners. `TempIndex` maps onto `tempIndexWingman`. `SelectedIndex` maps onto the manager's `indexSelectWingman`. `List`, `Manager` and `TryKind` return the manager's cache, the manager itself and `TryEquipment.TryWingman`. `IsInSlot` and `SetHolding` forward to the slot. The sibling aircraft and device wrappers follow the same pattern, and so do the handlers and the base class's `Selected` and `GetState`. Nothing is broken. The only problem is that this form doesn't follow the block-bodied style the team uses, and the single-line `<summary>` tags are out of step too.

I'll rewrite these members by hand as full `get { return ...; }`, `set { ...; }` and method bodies. Each body keeps the same expression it has now. I'll also split each summary into opening tag, text and closing tag. There's no point reaching for a shared helper or restructuring the generic base here. That would change design, not layout, and these wrappers are already as thin as they can be. The raise of the static `OnModuleChanged` in `WingmanHandler` becomes an explicit null check followed by the call. It still invokes only when subscribers exist. The other handlers not shown to me probably have the same `?.Invoke` pattern and need the same treatment.

Everything has to move together so the aircraft, device and wingman files stay mirror images of one another. I also need to check that no member slips through still written with `=>`. This is purely a formatting change, so the thing to pin down is that nothing behaves differently. The project must compile. Swiping pages must still update the selected index and the info fields through `SetupUIGlobal`. Trying or equipping an item must still hit the right slot method. A module-count change must still raise the event with the same kind and count.